In the slip list's tap handler, the slip number that gets reprinted sits in a local variable with a throwaway name, `i`, so the reprint logic is harder to read than it should be. Give it a name that says it holds the slip's DENNO. Behaviour must not change.

In plFill_MouseDown, the tap's Y position is divided by iHeight to get a row index, vy. If that row falls within Tate and within Temp_Max for the current page, the handler parses Dtal1[vy].DENNO into an int, passes it to DenpyoPrint with true, and then refreshes plFill. The parsed value lives in a local declared as `i`, which reads like a loop counter even though it is only ever the slip number. It sits right next to vy, which really is an index, so the two are easy to mix up.

I'll rename the local to `denno` so it matches the field it comes from. A name like slipNo is possible too, but keeping the domain term DENNO is more consistent. The local is scoped to this method, so nothing else needs updating. The parsing, the bounds check, the call arguments and the refresh all stay the same, so tapping a row should reprint the same slip as before.